On the add database user form, two things go wrong. The anti-forgery token is never written into the form, so posting the form can fail validation. Also, ticking the "create for me" option refreshes the list details but not the list of database servers available to the selected owner, so the server choices can be stale or empty. Both should work correctly.

The Razor code block near line 31 of AddDatabaseUser.cshtml calls Html.AntiForgeryToken() as a bare statement. That builds the hidden token markup and then throws it away, so nothing lands inside the form, even though the comment above it says the token must be inside the form to be posted. The fix is to pass the result to Write, the same way an @-expression would emit it. I keep it inside the code block rather than reworking the markup so the comment and its placement stay as they are.

In the embedded script, the change handler for #CreateForMe hides the username div, clears OwnerId, sets the prefix, and calls Database.GetListDetails(). It never refreshes the servers for the owner. I'll add a call to Database.GetDatabaseUserServers() just before GetListDetails() in that checked branch. That function probably already exists elsewhere, but I still need to confirm its name and signature. The unchecked branch stays the same. A test should check that the rendered form contains the token field and that toggling the checkbox on requests the server list.